When saving settings fails partway, for example because serialization throws, the wait cursor that the save turned on stays on. It should be turned off again whether the save succeeds or fails, so the user is never left with a stuck busy cursor.

The save routine raises StartWaitCursor early inside its try block and raises EndWaitCursor only at the end of that block, after serialization and writing. The catch is empty. If anything throws in between, control goes to the catch and EndWaitCursor never fires. The existing comment admits that the wait cursor then stays on. The error is also swallowed silently, so nothing else is likely to reset the cursor.

I'll have the catch raise EndWaitCursor with the same null check on the event that the success path uses. A finally block would express the same intent, but it would either duplicate the call on the success path or mean moving the existing call. Adding it to the catch keeps the current shape and still swallows the error as before. I'll update the comment to match. One edge case remains: if EndWaitCursor itself throws inside the try, the catch calls it a second time, which is probably harmless. A test should force serialization to fail and assert that EndWaitCursor is raised exactly once, and that the success path still raises it exactly once.